When the location key strip is built a second time, for example after switching locations, the keys from the earlier build stay in the scene and in the list. Duplicates pile up and Count is wrong. Each rebuild should show only the keys for the current location.

Assemble looks up goalsCount for the location and spawns goalsCount minus 1 keys, evenly spaced across keysParent. It then adds the scene's lastKey as the final slot. Nothing resets the keys collection or the spawned objects before this happens. A second call therefore adds to what is already there: old instantiated keys stay under keysParent, and lastKey probably ends up in the list twice. The fix is to tear down the previous set at the top of Assemble. I'll destroy the GameObject of every key in keys except lastKey, which is a scene object that gets reused and must survive, and then clear the list.

I prefer this over pooling or reusing existing keys. The goal count can differ between locations, so reuse would need resizing logic, while a clean rebuild stays simple. Destroy is deferred to the end of the frame, but clearing the list right away keeps Count correct. The summary comment should mention that a call drops the keys of any earlier call. A test should call Assemble twice, once with a 3-goal location and once with a different count. It should check that Count matches the second location's count, that only that many keys remain under keysParent, and that lastKey is still alive.